Singleton access is written as MonoSingleton<T>.Instance all over the code, for example in the reminder classes. It is noisy and hides which type is being used. Callers should be able to write T.Instance and T.HasInstance directly, with no change in behavior.

In NotifyMeReminder, every use of a manager goes through the generic base: MonoSingleton<RemoteNotifications>.Instance to check IsConfigurationRequired and forward OnPushesPopupCallback, MonoSingleton<StorageController>.Instance for Match3Level, and MonoSingleton<GameController>.Instance to queue the popup. The same pattern shows up in the other reminders, InvitationSettings, JournalController and the analytics collector, including the HasInstance guards. If RemoteNotifications, StorageController and GameController derive from MonoSingleton<T>, the static Instance member should already be reachable through the derived type name, so I can write RemoteNotifications.Instance without touching the singleton base. I still need to confirm each of these types actually inherits it.

The logic stays as it is: the early return when configuration is not required, the _minLevel comparison, and the popup flow. This is a rename at the call sites only, so it has to be applied across all of them to keep the style consistent, including the HasInstance checks in the analytics code. A compile of the whole project is the real check. I will also spot-check that reminders still appear at the same level thresholds and that the pushes popup callback still reaches RemoteNotifications.